Copying or inserting a report into a report-setup database fails or loses data. Since 9.0, tblGeneral has a PaperSize column at the end of its row, but the insert for the general settings still stops at the section count. Because the insert lists no column names, the value count no longer matches the table, and the paper size is never stored. The insert should write the paper size the same way SaveReport stores it, so reports keep their page type. The file also needs to compile against the current database command types and the rest of the class.

InsertIntoTable_General builds one long comma-separated VALUES list for tblGeneral and runs "INSERT INTO tblGeneral VALUES (...)" without naming any columns, so the values must match the table's columns in order. The list ends with moSections.Count. tblGeneral gained PaperSize as its last column in 9.0, so the insert has one value too few. It will fail, or at best leave the paper size out. The fix is to append one more value after the section count. I want it to match what SaveReport writes: the paper's language text, not its enum number. That text is GetLangString of a base id plus moPageSettings.PageType, with base 280 below EnumPaperSize.PaperSize_A3 and 421 from A3 on. I quote it with moGlobalGen.QuotedString like the other text fields. I could name the columns in the insert instead, but the rest of the file uses positional VALUES lists, so appending keeps it consistent. I do need to check that the ids 280 and 421 line up with SaveReport's mapping and the language file.

A 7.0-era database has no PaperSize column, so this insert would now fail there. I still need to confirm that such databases are upgraded before this code runs against them.

Two other edits are needed to build. The database command enum member is now ExecuteNonQuery rather than NonQuery, so the three ExecuteQuery calls in the General, Sections and ReportDetails inserts change to it. The Exception property in this partial file probably duplicates one declared in another part of cReport, so I remove it here and check the other declaration. A test should build a 9.0-shaped database, insert a report with an A4 page and one with A3 or larger, and read back tblGeneral. It should check the insert succeeds and PaperSize holds the same text SaveReport would write.